The PDF reports no longer accept the saved drawings. The MWFRS roof-zone figures (along length L and along width B) and the component-and-cladding figure are captured as on-screen images, but the report graphics cannot draw those images directly. The reports should embed these captured drawings again, at the same positions and sizes as before, so the figures keep appearing in the PDF.

The report code hands wfDrawingMWFRS.savemwfrs and wfDrawingCC.savecc straight to gfx.DrawImage. These are probably System.Drawing bitmaps captured from the form controls while writingreport is set. The reports now run on PdfSharp through the new pdfOutput module, and that XGraphics wants an XImage. The implicit conversion from a GDI image that some PdfSharp builds offer probably is not available here. One option is to make the drawing forms store XImages. I would rather not do that, because the same bitmaps still back the on-screen MWFRSDrawing and CC drawings. So I am adding a single helper, pdfOutput.ToXImage, that turns the captured image into an XImage. Every DrawImage call goes through it: the three here, plus the matching calls in the other report module, where one of them uses the computed figwidth and figlength.

Positions, sizes and cursor moves stay as they are. That means dispXLOC + 20, 375 by 250 for MWFRS and 300 by 250 for C&C, with dispYLOC advancing by 250 and writingreport going to 2 and then 0. The helper needs some care. It probably has to write the bitmap to a stream such as PNG and build the XImage from that stream. The stream must stay alive until the document is saved. I also still need to check what happens if a saved image is Nothing because no capture has happened yet. A test should generate each report and confirm that it embeds three images with the expected sizes on the pages.